In the designer, picking a garment in the look editor before any look exists fails, because there is no current look to put it on. The first pick should instead start a fresh, unsaved look containing that garment, so users can begin dressing from nothing.

Right now the select-clothing command reads ClothingSelectionService.Look and immediately checks look.IsSaved. When the designer has just opened and nothing is selected yet, Look is null, so this dereference throws before anything gets added. The existing rule already covers most of what I need. A saved look is never edited in place. Instead, an unsaved copy built by CreateNewLook becomes the editing look, and EditingLookChangedSignal is dispatched. A missing look can take that same path, with the new look starting empty.

I'll extend the condition to look == null || look.IsSaved and make CreateNewLook pass templateLook?.Clothings. That reuses the existing swap-and-dispatch logic instead of adding a separate null branch. I still need to check that the LookContext constructor accepts a null clothings collection and treats it as empty; that's an assumption. A test should open the designer with no look, select the dresses category, and pick the first available clothing. It should then check that SelectionIndex is 0, that the look's layers finish loading with just "dress-yellow", and that no errors were logged.